The garage screen built by the host has no ranking bar. When the player signs in to Facebook and opens the garage during a ranking run, nothing shows the player's place among their friends. The garage should carry the ranking bar with one row per ranked friend, each row giving rank, name, score and picture. Tests can then check that a ranking run posts the best score and that the garage ranks the player together with their friends.

Right now Garage wires up the Mecanimal models and icons, grade and colour buttons, stats, gauges and the pilot tab, then the card and equip popups. It never sets m_RankBottomBar. The new ranking test reads m_RankBottomBar.activeSelf and m_NoneBottomBar.activeSelf on RalratroSelect, so the game scripts need a real bar object to turn on and off. UIFriendsRank also needs a prefab for each friend row, and with nothing assigned it probably fails when the friends list arrives.

I'll create the bar as a child "RankBottomBar" of the screen. I'll build one "FriendRow" object carrying UIFriendUnitForRank, with child labels for rank, name and score and a UITexture for the picture. I'll hand it to PlayerLoop.MakeAsset so it acts as a prefab template and not as a live row in the scene. Then I'll point the "FriendsRank" UIFriendsRank under the bar at it. The row is made with a null parent so it doesn't sit under the screen. Putting it under the screen would let the list show a stray template row.

Other pieces come with this. FacebookManager needs a stable object name, because the host sends messages to it by name. The stage map needs its FB popup and login button. Fresh.Player should sign out so tests don't leak login state into each other. The test should check that the rank bar stays hidden and the none bar stays shown when no one is signed in. After login, it should check that the friends rank holds the player beside Ann and Bob with their scores.